The Device2 page's real jobs have no tests yet. Those jobs are detecting the BL-830, pairing it (writing its configuration and partner), unpairing it, and remembering the port settings. The test harness can open the page, but it cannot pick a port, parity or baud, press Next, or tell whether the sheet closed or an error box came up and what that box said.

I want tests that drive the page end to end against a simulated adapter on a named port. They should check the adapter's resulting state and the exact error texts, so that regressions in detection and pairing show up.

Today the Wizard helper runs the sheet on its own thread. It can find a control by name, and WaitFor polls a lookup every 100 ms until it returns something or the given seconds run out. It also exposes SettingsKey, which the existing test passes to Registry.CurrentUser.DeleteSubKeyTree. A static constructor points HOME at a fresh temporary folder so that Mono's registry is private to the test run. That was enough for checking the page's defaults. It is not enough for running a pair or unpair.

The new tests start a python3 stub as a child process, and it inherits the environment. So I would rather not repoint HOME for the whole process. Instead I give Wizard a method that deletes the settings key, and the new test class calls it in its constructor. That gives every test the same clean start, and I keep the key path in one place. The existing test switches to that method, which lets it drop its Microsoft.Win32 using. This file gains that using and no longer needs System.IO.

For driving the page, one helper sets a combo box's SelectedItem on the UI thread. Another presses btnNext with PerformClick and then waits up to 120 seconds for one of two outcomes. Either the wizard thread has ended, which means the sheet closed and the job succeeded, or an open form whose type is named MessageBoxForm has its handle created. I can't change the app to report errors in another way, so I read the box's private msgbox_text field by reflection, close the box through Invoke, and return the text. A success returns null.

After closing the box, the page's worker may still be finishing. So I sleep a second before the next press, so that a retry doesn't overlap it. Polling Application.OpenForms from the test thread while the UI thread opens or closes forms can throw InvalidOperationException. WaitFor therefore catches that and tries again on the next tick.

The tests should pin down several things. A pair writes the partner and configuration and records the BL830 address. An unpair leaves the partner as "None". A wrong parity produces the detection error text, and a retry with the right parity succeeds. A typed baud of 1800 is used, which needs the page to read cmbBaud.Text. A different model gets the "Wrong device" text. Port settings survive a restart.